Many GeneralMaint source files import namespaces they no longer use, such as the report designer, XtraReport, grid printing and view-info namespaces. This clutters the files, hides real dependencies and makes type-name clashes more likely as help-topic support grows. Remove the stale imports without changing behaviour.

This file imports DevExpress.XtraGrid.Views.Printing, DevExpress.XtraGrid.Views.Base.ViewInfo, CYDETOR.TelroNex.Controls.ReportDesigner and CYDETOR.TelroNex.XtraReport. As far as I can tell, nothing in the file uses a type from any of them. The kept imports, including CYDETOR.TelroNex.Help, XtraReports and XtraReports.UI, still cover what the screen uses. I am deleting the directives outright rather than aliasing or commenting them out, because an alias would keep the false dependency. I am doing the same sweep across the other GeneralMaint files so the cleanup is consistent.

The main risk is a using that quietly supplies extension methods or a type name the file relies on. Only a full build reveals that, so the compiler is the real test. I also want to check files that import both CYDETOR.TelroNex.Help and System.Windows.Forms. A Help-namespace type that shares a name with a WinForms type could make an unqualified reference ambiguous there. Nothing at runtime should change, so I do not expect a new unit test. What matters is a clean compile with no new warnings.